Object-level permission checks in the mobile app are applied backwards. A user who holds the Document claim is refused share, edit-properties and preview on documents, while a user without it gets them. Opening a case probably suffers the same way from the Case tab row, its details and linked-case menu entries, a sub-case, a global-search hit, a timesheet entry, and editing a follow-up from To-Dos. Users with the permission should be able to do these things. Users without it should see the "Non autorizzato" popup and have nothing open. A failed check must still count as not authorised.

The authorization service's CheckAuthorizationAsync returns true when the server's object check succeeds and grants access. It is documented as "is allowed". Not every caller reads it that way, though. The existing phone test for document share, properties and preview removes the "Document" claim from the session before it runs. Its comment says every document action reads the check's true as "not authorised". So the callers disagree about what the boolean means, and an authorised user gets refused.

I could fix each caller that reads true as refusal, or I could change what the method means. The document actions and probably the case-opening paths already treat true as "refused". The only callers I know read it as "allowed" are the task open-case option check and the appointment open-case check. So I'll redefine the method to answer "is this refused" and rewrite its summary and example to match. In those two callers I'll negate the awaited result, keeping the AND with IsTaskCaseOpenOptionEnable and IsAppointmentCaseOpenOptionEnable. That is two small edits instead of touching every document and case action. I still need to search the project for any other caller that reads the result as "allowed", because those would flip silently.

The main edge case is a failed call. Today a response with Success false yields false, meaning not authorised. Under the new meaning it has to yield true, meaning refused. So the body becomes the negation of Success and Result together, not just the negation of Result. A response with success false and result true must not open anything. A unit test on the global search's GotoOverviewCommand pins this. That answer sets IsOpenedNotAuthorized. Success true with result true clears it.

Next, the phone tests. The document test drops the claim-removal workaround and runs against the normal server, so it checks the behaviour the user actually gets. I'm also adding coverage for the paths that go through the check. In the Case tab, a tapped row opens CaseOverviewPage. The 3-dots menu's details entry shows CaseDetailsPage with "RG 1234/2024". Linked cases list a sub-case that opens its own overview. A companion test removes the "Case" claim and asserts that tapping a case shows "Non autorizzato" and no CaseOverviewPage.

I'm extending several other tests the same way. The To-Dos follow-up test first opens the item for edit, expecting the "Modifica follow-up" screen with the title in a TextEdit, then completes it. The folder search test previews the found document and expects "Atto di citazione.pdf" in CustomPDFActivity. The timesheet test ends by opening the entry's case. The global search test opens a found case before the found contact.

When I extend a script, earlier slices that used After to the end of output need a Before to the next "> tap". Otherwise the later preview output leaks into the "found" assertions. For example, the DoesNotContain check on "Parere legale" must only see the search result, not the viewer that follows.